The dialog test classes carry numbered names such as Dialogs8Tests, Dialogs9Tests and Jobs9Tests, and they sit in numbered namespaces like QuavaNor.Tests.Dialogs8, Dialogs9 and AsmCmds3. Those numbers say nothing about what a class covers. Anyone looking for the helper that finds a control on a form or presses a button once a dialog opens has to guess which number holds it. The shared dialog helpers and the tests should carry descriptive names and sit in one Dialogs namespace. Every caller, the stair and table-tabgen tests among them, should still build and behave as before.

The table-tabgen dialog tests live in QuavaNor.Tests.DialogsStair. They import QuavaNor.Tests.Dialogs8 and call Dialogs8Tests.PressWhenOpen and Dialogs8Tests.Find to drive TableTabgenDlg. The OK path in both tests also calls QuavaNor.Tests.Dialogs9.Dialogs9Tests.ValidateOnlyFocused through its fully qualified name, so that closing validates only the focused box. Without that, Mono would validate the empty scale box and set DIMSCALE to 0 for later tests. The only thing wrong is the naming: the numbered namespaces and classes tell a reader nothing.

The shared classes are getting descriptive names. Dialogs8Tests becomes BarAndSheetDialogsTests, Dialogs9Tests becomes LeaderAndPartDialogsTests, and both move into QuavaNor.Tests.Dialogs. In this file that means switching the using directive to QuavaNor.Tests.Dialogs and retargeting each call. PressWhenOpen and Find go to BarAndSheetDialogsTests. ValidateOnlyFocused goes to QuavaNor.Tests.Dialogs.LeaderAndPartDialogsTests. I keep the qualified form for ValidateOnlyFocused, as it is written now, so the edit is a pure rename. I could shorten it now that the namespace is imported, but that would be a separate style change.

I also have to watch which PressWhenOpen each caller uses. LeaderAndPartDialogsTests has its own PressWhenOpen, which wraps the other class's version and catches exceptions from the edit. This file calls the BarAndSheetDialogsTests version directly, and I leave it that way so the behaviour stays the same. The other callers need the same treatment: the stair dialog tests and the assembly-editor test, whose namespace goes from AsmCmds3 to AsmCmds. Jobs9Tests becomes LogiElemAndPipeJobsTests. Inside LeaderAndPartDialogsTests, the using for Dialogs8 goes away because both classes now share a namespace. The CPL_DATA_DIR temp-folder prefixes in the static constructors follow the new names. Other files that still point at the old names need a search across the project.

No test logic changes. The assertions about "Laenge", the locked position column, the summable length column and restoring DIMSCALE in the finally block all stay as they are. What proves the change is that the project compiles with no stale reference to the old namespaces, and that the existing dialog tests pass unchanged under Xvfb.